The agreement status for "out for bids" is called Open, which reads as though the agreement is active and running. It should be renamed so the status vocabulary says what each state means, and every check on agreements still out for bids should keep working after the rename.

In the bid check, the capacity calculation adds the hours of every other agreement the company has bid on that is still out for bids, and it finds those by testing for AgreementStatus.Open. That status is being renamed to Tendered alongside the other status renames: EmptyLegStatus.Active becomes Offered, LegStatus.Completed becomes Flown, and LoanStatus.Repaid becomes PaidOff. So this filter has to test for Tendered, or it stops compiling. I am only renaming here, not changing which agreements count toward bid capacity. That means every other comparison against the old name also has to move, including the close sweep, the bid gate and the listing query.

One point still needs a look. If the status is stored as a string, existing saves hold "Open", and they would need a migration or a conversion to keep loading. A test should confirm that hours from another agreement the company has bid on are counted while it is tendered, and are no longer counted once it leaves that status.